Clean up the Excel export handlers in ValvaVio, both the XLS and the XLSX paths. They carry casts the compiler does not need, and these clutter the code. Only the noise should go; exports must still be queued in the background, with the dialog returning at once.

Both export handlers queue their work on the thread pool. Each passes an unused integer, iParam, with an explicit cast to object. QueueUserWorkItem takes its state as object, so the compiler boxes the int by itself. The cast adds nothing, and the callbacks ExportExcel and ExportExcelXLSX receive the same boxed zero either way. The comment already says the callback ignores the argument. I considered replacing the pattern with a lambda, or dropping the state argument, but that would reach beyond a cast cleanup. So I am only removing the cast and leaving the SetMaxThreads call and the queuing as they are.

The same cleanup applies in the grid-layout code. ListColumnsLenght.Add can take the int lengths without the double cast. The width calculations that divide by nTotalWidth need more care. Removing the float cast there keeps floating-point division only if the numerator is already float, which is probably true because pageWidth is float. I still need to check that type before I remove the cast. A test should confirm that both exports still start without blocking the dialog, and that the printed column widths do not change.